The speech tests build route steps by reaching into the test scene's private Step and Finish helpers through reflection. That is brittle: a rename or a signature change breaks only at run time. The tests should call these helpers directly. New tests for events, utils and notices will also need them.

Today the test's Step and Finish wrappers look up the private static methods on Scene with GetMethod and NonPublic|Static binding flags. They call Invoke with an object array and cast the result to Character.Via. It works, but the compiler checks nothing. A changed parameter list or a renamed method surfaces only as an exception when the test runs. The only thing keeping these helpers private is that nobody outside Scene used them. Scene is a test harness, so I don't see a reason to keep them hidden.

So I'll make Step and Finish public on Scene and give each a short doc comment. That lets the test call Scene.Step(type, NONE, AT, 0f) and Scene.Finish(AT) directly and drop the System.Reflection using. Another route would be a separate route-builder helper. That seems heavier than exposing two small factory methods. Behaviour should not change: the same arguments reach the same code, and Finish still builds a STAY step with the FINISH trigger. I'm also adding subtitle and notice prefabs to Scene. The existing speech tests should pass unchanged, and that is the check.